Code that reads a licence by its FLA uses several different member names on the shared licences collection. This makes the callers inconsistent and liable to break. Every caller should look up a licence the same way, and the parameter values built here must stay exactly as they are.

Here, when Commons.s__CurrentFLA is non-empty and HasLicence(..., False) reports a licence, I fill as_Params(1) to (3) with the product code, the feature level cast to Integer, and the days left. All three come from Commons.o__Licences.Licence(FLA). Other callers reach the same collection through Items, ItemByCode, LicenceOf, and an unclearly named ag. That spread of accessors is the real problem. I'm moving everything to the single keyed LicenceItems member that the other forms are also switching to. I'm not keeping Licence as an alias, because a second name would just let the spread grow back.

The guards and defaults don't change. as_Params(3) still defaults to "0", and the lookup only happens after the HasLicence check. I could read the entry once into a local, but that is a separate tidy-up. I still need to confirm that no caller anywhere uses the old names. A test should check that with a licence present the three fields hold the same values as before, and that with an empty FLA or no licence they keep their defaults.